This consultation class no longer compiles against the current libraries. It imports the `Otimiza.Windows` namespace, which probably no longer holds anything this file uses. It also checks for a "no filter" service type through the enum member `TipoServicoEnum._INDEFINIDO_`, which the enum probably no longer has. The query filter should build again and keep treating the "no service type" value as "do not filter".

The filter builder appends "OsTipoServico = '...' AND" only when `_tipoServico` differs from the sentinel value. It translates the enum through `TipoServicoListValue.GetCodigo`. The sentinel is currently `_INDEFINIDO_`. The neighbouring code is being aligned with renamed members elsewhere: `StatusServico.Ativa`, `RegraCalculoProcedimentoEscopo.NaoUtilizado`, and `Otimiza.InternalDateTime` in place of `Talberia`. Given that, the "not informed" member of `TipoServicoEnum` is probably `NI` now. I'll switch the comparison and the comment to `NI` and drop the `using Otimiza.Windows`, which appears unused here.

I need to confirm that `NI` is really the member meaning "no service type". I also need to check whether `_tipoServico` is initialised to it by default. If it isn't, the query would silently add a service-type clause. A test should pin two cases: when the value is `NI`, the SQL contains no OsTipoServico clause; for any other value, it contains the code that `GetCodigo` returns.